Lines drawn between world positions with the Drawing helper come out vertically mirrored on screen, and sometimes nothing useful appears because the line texture isn't a solid colour. World-space lines should land where the objects actually are and be visibly tinted by the requested colour.

The world-to-screen overload converts pointA and pointB with cam.WorldToScreenPoint and passes the x and y straight into DrawLine. WorldToScreenPoint measures y from the bottom of the screen, while GUI drawing measures y from the top, so every line is flipped about the horizontal centre. I'll convert by subtracting the screen-space y from Screen.height for both endpoints. Flipping inside DrawLine instead would break callers that already pass GUI coordinates, so the fix belongs in the world-space overload only. Other callers of this overload elsewhere in the project probably need a look in case they compensated for the flip themselves.

The second problem is the fallback texture. When lineTex is missing, the code creates a bare 1x1 Texture2D without setting its pixel. GUI.color tints the texture, so it needs a white pixel that is then applied. A test should check that a world point projects to the expected GUI y and that the recreated texture's pixel is white.